Two problems in the entry control code. Setting InvalidCharacters raises the character-casing change notification, so anyone listening for invalid-character changes is never told. Proper casing also loses or mangles periods and spacing: blank segments such as in "a..b" drop their period, and a trailing blank segment like "hello. " gets cut. Both events and every period and space in the text should be preserved.

The InvalidCharacters setter stores the new value into PInvalidCharacters and then calls OnCharacterCasingChanged. That is probably a copy-paste slip from the CharacterCasing property. It should call OnInvalidCharactersChanged so each property raises its own event. I still need to confirm that method exists and fires the matching event.

ToProper loops over period-separated segments and appends a '.' only when a segment is not blank. Afterwards it strips the final character when the input does not end with '.' and is not blank. Skipping blank segments loses periods: in "a..b" the empty middle segment contributes none. The trailing strip then assumes the last appended character is a period. With "hello. " the blank last segment adds no period, so the strip removes the space instead. The loop probably splits on '.', so there is always one more segment than periods in the input. Appending '.' after every segment and removing the final character whenever the result is non-empty restores the text exactly.

An empty input must still return empty, hence the length guard. A whitespace-only input keeps its spaces. The doc comment should drop "when not blank". Tests should cover "a..b", "hello. ", "hello WORLD. foo", input ending in '.', the empty string, and that setting InvalidCharacters raises only its own event.